Several range checks in the module manager throw ArgumentOutOfRangeException with the offending value passed through an explicit cast to object. The cast is redundant noise that makes these guard clauses harder to read and draws style or analyzer warnings. The wanted outcome is that these throws read cleanly, with no explicit cast, while the exception type, parameter name, actual value carried and message text all stay exactly as they are today.

Right now the guards for session, offset (in two methods) and packet each build an ArgumentOutOfRangeException using the constructor that takes a parameter name, an actual value and a message, and each one casts the value to object first. The integer converts to object implicitly for that parameter, so the cast does nothing except clutter the line. I want to drop the cast in all five places. Adding nameof or reworking the checks would go past this tidy-up and could change behaviour, so I leave those for another time.

What matters is that the resulting exception does not change. Boxing still happens implicitly, so ActualValue holds the same boxed number, and the parameter names "session", "offset" and "packet" stay the same. The messages stay word for word, including the "[0-819] inclusive" text and the "[0-99] inclusive" text for session, whose "Invalid page." wording I keep as it is. One thing to check is that overload resolution does not shift once the cast is gone. The only three-argument overload that takes a string and then an object is (string, object, string); the other, (string, Exception), takes two arguments, so the call binds to the same constructor. No callers are affected. A test should pass an out-of-range session, offset and packet and assert that each throw is an ArgumentOutOfRangeException with the expected ParamName and ActualValue.